The settings page for multi-function panels shows knob direction, key press time and minimum dimming for some models. These values are not read from the device when it is read, and edits to them are not written back when the page is saved. The panel should load and save them with the rest of its settings.

Today the device read path fetches info blocks and type-specific data. The save path for a page writes the sleep group, for models that have one, and then the channel property values. Nothing in either path touches the knob direction, press time or minimum dimming, so the settings sub-pages show stale defaults and lose edits. I'll add one read hook after the ReadInfo block and one save hook before the channel property saves. That keeps the model gating and dirty-flag logic out of these long methods. The read side is gated by model, since only certain models display these sub-pages. The save side checks each modified flag and writes only the values that changed.

Any failure returns false, the same as the surrounding calls. The UI probably still has to set the modified flags. A test should check that unmodified values are never written, and that FY21 models inside the XSD list skip the knob read.